The shared database helpers for Access and SQL Server leak connections whenever a command fails. If executing a reader, a scalar or a non-query throws, the connection stays open, and any parameters the caller passed stay attached to the helper's command, so they cannot be reused. With a small connection pool, one failed call can leave the next call waiting until it times out. Separately, a scalar query that returns no row throws a NullReferenceException instead of giving an empty string, which breaks callers such as topic deletion for an ID that doesn't exist.

Right now each scalar and non-query helper opens its connection, runs the command and calls cnn.Close() afterward, with nothing guarding the execute step. If ExecuteNonQuery or ExecuteScalar throws, the close never runs. The parameterised versions also skip cmd.Parameters.Clear(), so the caller's OleDbParameter or SqlParameter stays in that collection. A parameter can belong to only one collection at a time, so it cannot go into another command. The reader helpers pass CommandBehavior.CloseConnection. That only helps once a reader exists. If ExecuteReader itself throws, nothing owns the connection. Scalar calls also use cmd.ExecuteScalar().ToString(), which throws on the null returned when there is no row.

For the scalar and non-query helpers I wrap the execute step in try/finally and move the clear and the close into the finally block. The readers need different handling. A finally block there would close the connection out from under a reader that succeeded. So I catch, close the connection, and rethrow, and leave the success path as it is. For the null result I use System.Convert.ToString, which turns null into an empty string and also keeps DBNull as an empty string, so callers see the same value for "no row" and "null column". The existing comments that describe the throw need rewriting to describe the new behavior.

The same pattern applies in the Access helper and the SQL Server helper, including the SQL reader overload that ORs CloseConnection into the caller's behavior. Changing null to an empty string alters observable behavior. The Access test that expected a NullReferenceException now expects "". The DeleteTopic test for a missing ID now expects the call to delete nothing and leave the topics unchanged. I should probably check other callers that might rely on the exception.

For a test, a pool capped at one connection with a short connect timeout works well. Make every helper fail in turn with bad SQL or an unknown procedure, then run a successful scalar query. If any call kept its connection, that last query would wait for the timeout and fail. The test should also check that a no-row scalar gives "", and that the parameter used in the failed calls can be added to a fresh command.